When a building's info yields a row count that no panel in BuildingInfoDlg supports, the dialog updates only the header. The previous building's panel stays visible and its live rows keep updating with stale data. In that case the old stats should disappear and stop refreshing.

Today SetBuildingInfo fills the header, builds the value list with make_infoobject_values, and checks info_objects for a panel keyed by that count. If none exists, it returns early. That skips the loop that toggles the trans_info_types panels and also skips the clear of updating_info_objects. The old panel stays active, and the old live rows stay registered. Whatever refreshes those rows keeps writing the previous building's values under the new building's header. The doc comment and the inline comment near the clear describe this as intended, but it reads as a bug.

In the early-return branch I deactivate every transform in trans_info_types and clear updating_info_objects before returning. I'll keep the existing clear in the normal path and only reword its comment. I'll also update the summary so it says every panel is hidden and the previous live rows are dropped. A test should take a building that binds a panel, then a building whose count has no panel, and check that all panels are inactive and updating_info_objects is empty.